Three test classes (PlayTests, CollectionScreenTests, GameClockTests) each write their own WAVE file header by hand to make test audio. Every copy must keep the same RIFF layout right, which invites drift and mistakes. The tests should share one way to write a mono 8 kHz WAVE file from raw sample bytes, at 8 or 16 bits.

Today PlayTests.Silence writes a 16-bit mono 8 kHz silent file. CollectionScreenTests writes an 8-bit tone with byte rate 8000 and block align 1. The GameClockTests helper writes the header with char arrays and then streams sine samples one short at a time. All three repeat the same 44-byte header. Only the bit depth and the derived fields differ: byte rate and block align. So I'll put a single writer next to the beatmap file helpers in BeatmapFiles. It takes a path, the bits per sample and the data bytes, and derives byte rate as 8000 * bits / 8 and block align as bits / 8. I keep bits as a short so the bits field in the header stays two bytes.

Because the helper takes finished bytes, the GameClockTests helper has to build a byte array first. It can copy each sine sample with BitConverter.GetBytes, which is little-endian on the usual platforms and so matches what BinaryWriter wrote before. The RIFF size stays 36 plus the data length. A test should check that the existing audio-dependent tests still pass. Comparing the new output byte for byte with the old header values for both 8-bit and 16-bit files would pin down the layout.